The attack-phase check in OnUpdate compares the synchronization command flow against a bare cast, `(SynchronizationComponent.CommandFlowType)3`. Nobody reading it can tell which mode is being excluded. It should name that mode so the client-side battle handling is readable and safe to maintain.

OnUpdate runs its battle-phase logic only when several conditions hold. The client is in the Attack phase, it is not a PvP duel, and the command flow is not the value 3 cast to CommandFlowType. That magic number hides the intent. Someone changing the enum or this condition could easily break it without noticing. The enum has a named member for that value, Free, so I compare against SynchronizationComponent.CommandFlowType.Free instead. I'm assuming Free is the member with value 3; I'll confirm that in the enum before relying on it. Behaviour should be the same.

I'm not adding a helper property on the synchronization component. For a single comparison, naming the member is enough. Sibling files are also getting local names clarified, such as fader, profile and timeSinceAttack, so this fits the same readability pass. No new test is really needed beyond making sure existing attack-phase client behaviour stays the same. If one exists, it should pin that the battle-phase branch is skipped when the command flow is Free.